Reading an FMX card folder drops data in two places. Coverage shapefiles are found only when their names are lowercase, so on case-sensitive file systems a display's Coverage files are skipped and tasks come back without coverage. Separately, the sky condition stored in the event history never reaches the session's conditions, even though the writer stores it in that table. A card read on any platform should keep its coverage and its recorded sky condition, so an import matches what the display recorded.

Coverage is read in two passes. The first collects columns from every non-empty file matching "coverage?.shp" and numbers each with shpIndex. The second reads the data with the same filter, so each index refers to the same file in both passes. The pattern is lowercase, but a display names these files with a capital C, like the Boundary, Swaths and PointFeature files next to them. On Windows the match ignores case, so this goes unnoticed. On a case-sensitive file system nothing matches, and the task is read with no coverage at all.

I'll change the pattern to "Coverage?.shp" in both loops at once. If only one changed, the indexes from the column pass would no longer line up with the data pass. I considered case-insensitive enumeration options instead, but naming the file the way the display writes it is simpler and matches how the other files are found. A lowercase coverage file would still be skipped on a case-sensitive system. I accept that because displays don't write that form.

The event-history lookup has a similar naming mismatch. The reader checks rowValues for "skycondition", but the column is SKYCOND. That is the name the writer uses and the name the card's EventHistory.dbf carries. The other keys, such as "wdirection" and "soiltype", are probably the column names lowercased, so the key should be "skycond". A test should write a card with a Coverage1.shp and an EventHistory row with a SKYCOND value, read it back, and check both the coverage data and the session's SkyCondition. Running it on a case-sensitive system is what exposes the coverage bug.